The report definitions no longer build. They refer to named data sources such as sales, purchases, orders, stock, settlements, deliveries and returns, and to a shared SQL fragment for the items of a single document, and neither exists in the shared SQL helpers. This breaks the whole report catalogue: nothing compiles, and the catalogue tests cannot run. Each data source needs a stable identifier and a FROM clause that accepts the period and filter substitutions. Document items must come from the same expression the reports already use, and must also carry the item's assortment history, unit of measure and VAT rate.

Today SqlWspolne already holds the building blocks shared by the reports. FromPozycjiHandlowych is the FROM/APPLY over trade items that computes value, cost, the estimate flag and the discount percentage per item. NazwaKontrahenta and a date helper, which switches on granularity and falls back to kolumnaDaty, sit alongside it. There is no fragment for listing the items of one document with descriptive columns. There is also no registry of data sources, even though the definition classes and the catalogue need one. The definition files are being moved to the current constructor parameter names of Wymiar, DefinicjaFiltru and Miara (id, nazwa, sqlKlucz, sqlEtykieta, granulacja, Sql, Domyslna and so on). Once that is done, the missing Zrodla references and the missing item fragment are what still stop the build.

I build the item fragment, SkadPozycji, as a string concatenation of FromPozycjiHandlowych plus three LEFT JOINs: AsortymentyHistoria on AsortymentWybranyId, JednostkiMiar on JednostkaMiaryId, and StawkiVat on StawkaVatId. A separate hand-written FROM could drift away from what the reports compute, and reusing the constant keeps an item's value and cost identical to the value and cost in the aggregate reports. The joins are LEFT so that an item with no unit or VAT rate is still listed. I pick the aliases ah, jm and vp. I still need to check that none of them clashes with an alias already used inside FromPozycjiHandlowych (p, d, x, ra, w are visible there). The whole thing is a const, so concatenating it with another const stays a compile-time constant.

For the sources I add a static class Zrodla with one ZrodloDanych field per source. Each source has a lowercase id such as "sprzedaz", "zakup_nag", "realizacja_zk", "stany_na_dzien" or "dostawy_sprzedaz". The ids have to match the strings the definitions and the catalogue key on, so I will check each id against its usages. For now every source gets the same clause: FROM ModelDanychContainer.Dokumenty d WHERE 1=1 {okres}{filtry}. The WHERE 1=1 lets the substituted {okres} and {filtry} fragments start with AND without any special casing.

The definitions also call some helpers, and I add those next to the sources. JoinFakturyZakupu(dok, fz) returns a LEFT JOIN on Dokumenty aliased as fz with ON 1 = 0. That keeps the alias resolvable, but every column of fz is NULL. RodzajPrzyjecia returns the literal "5", TransakcjaDostawy returns "NULL", and SqlRuchyPartiiDrazenie is a single-column SELECT NULL AS data. These give the delivery and supplier definitions something they can compose with. They are not the real logic, though. A source such as Stany or Rozrachunki reading from Dokumenty will not produce stock or settlement rows, and a join that never matches loses the invoice data. The query semantics of each source still need a proper look, separately from getting the build back.

Other work goes along with this. The catalogue entries that chain .TakzeW_ need the explicit new DefinicjaRaportu(...), because a target-typed new cannot be the receiver of a member call. DefinicjeDostawcow drops its using of the Planista namespace and calls FiltryRozchodu with zeSposobem instead of tworzenie. Any other definition file that still uses the old named arguments has to be brought over the same way.

The tests should pin down the catalogue. There should be 53 reports in Wszystkie, and every one should be found again by Znajdz through its id, while an unknown id such as "XYZ-99" gives null. The main entries of the Towary menu should come first in the stated order, followed by the "also in" entries MAG-07, DST-04, ZAK-02 and ZWR-02, and ZAK-02 should sit in the section "Ceny zakupu". A report should appear in a module's list only once, and SPR-01 should lead Dokumenty. Beyond those, I would like a check that the Zrodla ids are distinct and that every FROM clause still contains both {okres} and {filtry}.